The C# bindings put the typed identifier classes, such as the submittal item uid, meeting uids, project uid, company uid and sheet uids, under the model sub-namespaces. The Kotlin side now declares these uid types in the root galbevan package. The bindings should reference them from that root namespace, for example Root.Com.Dordetor.Galbevan.GGSubmittalItemUid, so that generated wrappers and consumer code point at the type that actually exists. They should also build and link cleanly against the relocated uid classes.

In GGSubmittalAttachmentModel the ItemId property and its backing lazyItemId refer to Root.Com.Dordetor.Galbevan.Models.Submittal.GGSubmittalItemUid. The lazy initializer checks isDisposed, calls model.Get_ItemId(item), and returns null when the pinned pointer is IntPtr.Zero. Otherwise it wraps the result in a new GGSubmittalItemUid. The uid types have moved to the root Galbevan namespace, so the old Models.Submittal qualification probably no longer resolves.

The fix is to requalify the type as Root.Com.Dordetor.Galbevan.GGSubmittalItemUid in four places: the property type, the Lazy<...?> field, the new Lazy<...?> construction, and the constructor call inside the initializer. The behaviour stays the same, including the disposed check and the zero-pointer-to-null mapping. I could add a using directive or a type alias instead. I avoid that because the surrounding generated code qualifies these model types by namespace, and an alias could hide a real ambiguity between namespaces. One thing still needs a look: ItemId is declared non-nullable while the Lazy is nullable. That mismatch is already there, and I leave it alone.

The same rename applies to the other wrappers that reference these uids: MeetingUpdateModel, MeetingParticipantUpdateModel, EntitlementModel (its ProjectUid, BuildNative, constructor and Copy), CompanyMembersCount, and the sheet model's SheetUid and SheetHistoryUid. Every reference to the old namespaces should be checked the same way. A test should read ItemId when the native getter returns a zero pointer and expect null. It should also read ItemId with a real item id and expect a root-namespace GGSubmittalItemUid. Finally, it should read ItemId after Dispose and expect an ObjectDisposedException.